The BOM test page builds its redirect to ResultBOM.aspx by pasting raw field values into the query string. Values containing characters such as &, =, +, spaces or # get split or mangled, so the result page reads the wrong fields. Each value should arrive exactly as typed.

Right now btnSubmit_Click concatenates BROKERCODE, BROKER_REFNO, BANK_REFNO, TXNAMT, DATE and STATUS straight into the ResultBOM.aspx URL. Any of those can hold reserved characters. A date with slashes or spaces, a reference number with & or =, or an amount containing + would break the query string or change which keys ResultBOM sees. The fix is to pass each value through HttpUtility.UrlEncode before appending it. The keys and order stay as they are, so ResultBOM's reading of Request.QueryString is unaffected and it gets the decoded values back. I'm keeping the existing string concatenation rather than switching to a query-string builder, so the change stays small.

Edge cases: an empty field encodes to an empty string and should still arrive empty. Spaces become + and must decode back to spaces. A test should submit values containing &, =, + and spaces and check that ResultBOM receives every field unchanged.